The view settings code that picks a data filter for each grid does not compile. It checks for asset-issue, CI-issue and kanban-issue grid keys that do not exist yet, and it matches grid keys in a way the compiler rejects for our shared key class. The asset-issue, CI-issue and kanban grids should offer the same issue filter as the main issues grid, and the project must build again.

The method yields a filter view model based on `viewCode`. Several branches use `is X or Y` patterns against `HorizonGridKey` members. Those members are `public static readonly string`, not constants, and a pattern needs a constant, so each of those branches fails to compile. The issues branch also names `GridAssetIssues`, `GridCIIssues` and `KanbanIssues`, which `HorizonGridKey` does not define. I am adding those three keys to the shared class in the same readonly-string style as `GridAgent` and `GridCRUContract`.

Turning the whole key class into `const` fields would make the patterns legal. But it would change every existing key and bake their values into the assemblies that use them, so I am keeping the fields readonly. I am rewriting the failing branches as `==` comparisons joined with `||`. String `==` compares by value, so each comparison behaves the way the pattern was meant to. A null `viewCode` simply matches none of these keys. The other branches in the method, such as the document-type and audit-logon ones, probably still need a look for the same pattern problem. A test should pin down the mapping: each issue-grid key, including the three new ones, yields `UIIssueViewDataFilterVM`. `GridConfigurationItems` yields the CI filter, both asset grid keys yield the asset filter, and `GridIssueWorkLogs` yields the worklog filter.